When a caller supplies its own request list, the weekday flags on the PMS availability reply get ignored. The day pattern stays at "1111111". A PMS that says a restriction or count applies only on certain weekdays then has that value pushed to the channel for every day in the range. The pattern should come from the reply's weekday flags whether or not a request list is passed, as it already does when the request is built from the message. Otherwise the channel can get wrong availability on days the PMS never meant.

Right now, for each status message whose start or end date is today or later, `dateRange` starts as "1111111". It is replaced by a pattern built from the Sun..Sat flags only inside the branch that builds a request from the message itself. That branch fills `prm.WSRequest.DateRange`, `RoomTypeCode` and `PriceRateCode` from `StatusApplicationControl`. When `requestList` is non-null and has entries, `requestListTemp = requestList` is taken instead, and the flags are never read. The comments say so plainly: dateRange stays "1111111" for these messages, and only change requests without a request list build one.

The weekday flags describe the PMS reply, not the request. Which request list drove the call has no bearing on which days the returned values hold for, so tying the mask to the no-request-list branch is the bug. The fix is to move the mask construction out of that branch and in front of the `requestList` check, still inside the date guard. It keeps the same "at least one day is Specified" condition and the same Sun-first ordering. I do not want to copy the caller's request dates or codes back onto the message, or fold the mask into `requestListTemp`. The caller's requests should stay as they are; only the mask used for the stored entries changes. Other parts the comments tie to the caller's requests, like dates, codes and the mapping extension, stay as they are.

Edge cases stay the same as before. If no day is marked Specified, the default "1111111" holds. If some days are Specified, the unspecified ones count as "0", so Monday alone gives "0100000". A message with no `StatusApplicationControl`, or a date range wholly in the past, never reaches this code. `dateRange` is probably reset to "1111111" at the top of each message, which matters now that more paths assign it. That should be checked so one message's mask cannot leak into the next.

The same pattern probably lives in the sibling handlers for the other PMS flavours: the cloud one that fills `text3`, and the one that fills `statusApplicationControlWeekDay`. Each of those needs the same move ahead of its `requestList` check, and its comments need updating so they no longer claim the default is always kept when requests are passed. The comments in this file need the same correction.

A test should run all three PMS types: HTML5, CloudPMS and the SOAP PMS. It should seed an export request, which supplies a request list, for a week-long range. The PMS reply should mark only today's weekday as true and Specified. The test then checks that the channel receives the count for today alone and not for the other six days. That pins the request-list path, which is exactly the path that ignored the flags until now.